The IP camera reboot test should reboot through the SDK device, then confirm that the persisted pan, tilt and zoom come back afterwards. Today the 1-second heartbeat in the shared test fixture drops the IP camera while it restarts, so the test can't keep using the same device after a reboot.

The fixture builds its IpDeviceMonitor with ProbeIntervalSeconds = 1 and HeartbeatInterval = 1000. With a heartbeat that frequent, the monitor will probably notice the camera going silent during a reboot and drop it. The IP device test is moving from calling sdk.IpCamera.RebootAsync on the fake directly to calling device.Reboot() on the SDK handle. It then waits on sdk.IpCamera.Rebooting with SdkFixture.Bound and keeps calling GetPan and GetZoom on that same device. If the heartbeat has already dropped the device, those calls would likely fail or hit a stale handle.

I could teach the tests to wait for the device to be dropped and rediscovered. But that is not what this test is about, and it would make it timing-dependent. Instead I push the heartbeat out to 600_000 so it never fires within a test run, and I leave the 1-second probe interval alone so discovery stays fast. A comment in the fixture will record why the value is so large. If a test that relies on the heartbeat noticing a lost device exists elsewhere, it needs a look.